When a user edits a row in the plan grid and leaves the order number (paixu) box blank or types something that isn't a number, saving throws an unhandled exception and the page errors out. Instead, the user should see a short message asking for a numeric order number, and the row should stay unsaved.

Right now the row-updating handler reads tbeditplanname and tbeditpaixu from the edit template. It passes the trimmed paixu text straight into Convert.ToInt16 with mg.Cu() and then calls sy_planbbsBLL.UpState. Convert.ToInt16 throws a FormatException on blank or non-numeric input, and nothing catches it, so a simple typo crashes the request. I'll wrap only that conversion in a try and catch FormatException alone. In the catch I register a startup alert with the same RegisterStartupScript pattern the page probably already uses, saying the order number must be a number, then return before UpState runs.

I'm deliberately not catching OverflowException. Out-of-range values outside -32768 to 32767 still throw, and I'll update the comment so it says so rather than pretending every case is handled. I'm also keeping Convert.ToInt16 instead of switching to a TryParse-style call, because that would change the overflow behaviour too, which is out of scope here.

To test this, entering blank text and entering letters should each show the alert and leave the data unchanged. A valid number should still update the row as before.